The light-bar settings screen for the vehicle controller cannot be built as one view. Its parts each try to set up the screen their own way and disagree on the base type. Its save-success and unsaved-settings pop-ups are never registered where the dialog hosts look for them. The pop-up's close button cannot find the dialog it should close. The screen should resolve from the container, open on its own in the terminal host, and show and dismiss all three pop-ups.

The class is split across several partial parts, and each one declares a public parameterless constructor. One loads the markup with AvaloniaXamlLoader.Load, another only calls InitializeComponent, and a third is probably meant to build the screen in code. That does not compile as one type. Each part also declares the three-argument base ending in Void, and the other screens being registered probably expect the two-argument form. I'll settle every part on the two-argument base and keep a single public constructor. This part becomes a private InitializeInternalComponent that the remaining constructor should call; I still need to check that it does. That helper loads the markup first, which holds PopUpErro. It then puts the success template under PopUpSalvar and the unsaved-settings warning under PopUpNaoSalvo, and only then calls InitializeComponent, so the dialog hosts find all three keys when the code-built tree reads them.

The close button inside the success template binds by ElementName to "SalvarPopUp". The template builds its content away from the screen's tree, so that lookup probably misses. I'll pass the screen's name scope to the binding explicitly. That means CriarTemplatePopUpSucesso and CriarConteudoPopUpSucesso stop being static. The null-forgiving GetNameScope call assumes the markup load has already set a scope, which the order above should ensure. A test should resolve each new screen and its model from the container and check that each screen resolves to a UserControl and that two resolutions return different instances.